The formula texts for the risk components of R1, R2 and R4 (RB, RC, RM, RU, RV, RW, RZ) test a zone's type and a structure's surrounding-shielding setting. Those tests use enum types that no longer match what `Zona.TipoZona` and `Struttura.EffettoSchermaturaZonaCircostante` actually hold, so this part of the project does not line up with the model. The zone-editing controls have the same mismatch. The comparisons should use the model's own types. External zones must still get the fixed "external zone" note, and the surrounding-structure (CE) line must appear only when shielding is taken into account.

Each formula property in this class branches first on whether the zone is external. It does this by comparing `zona.TipoZona` with `Zona.ZoneEsternaInterna.Esterna`. When the test matches, it returns `Helper.FRML` with the component's sigla and `ResStringhe.ZonaEsterna`. Otherwise it builds the real formula. For RM under R1, R2 and R4, the code also checks `zona.Struttura.EffettoSchermaturaZonaCircostante` against `Struttura.SiNo.NO`. When shielding is active, it chooses the shielded format string, such as `RM_R1_2` or `RM_R2_4_2`, and adds `CE_Formula` to the "Dove" explanation.

The cause is a type mismatch. The zone type is modelled by `Zona.TipiZona`, with `ESTERNA` and `INTERNA`. The shielding setting is modelled by `Struttura.EffettiSchermaturaZonaCircostante`, not by a yes/no enum. The zone-panel controls are moving to the same names, replacing `TipoZona.Esterna`/`Interna`, the `Enums.V6.TipoZona.CAT1`/`CAT2` values and the old provenance enums. So this class is one of several places that have to agree on the model's types. While the comparisons point at the old enums, they either fail to build or compare values of unrelated types.

I could introduce conversion helpers, or an `IsEsterna` property on the zone, and route every check through them. I am not doing that. The checks are plain equality tests against a single enum member. Using the model's enum members directly keeps each property readable and mirrors what the UI controls do. It also adds no layer that later code would have to learn. So the work is a mechanical substitution across the R1, R2 and R4 sections. The branching and the text produced by each branch stay exactly as they are.

The shielding test needs care. The old test was "not NO", and the new one is "not `NON_CONSIDERARE`". If `EffettiSchermaturaZonaCircostante` has more than one value besides `NON_CONSIDERARE`, every one of them now selects the shielded formula and adds the CE line. I believe that matches the intent: only "do not consider" suppresses it. I still need to check the enum's members, and how the numeric CM computation treats them, so the text and the value cannot disagree. Each RM property makes the check twice, once for the formula and once for the explanation, so both sites must use the same test. For zone type, only `ESTERNA` triggers the note. Any other value, including `INTERNA`, goes on to the calculated formula as before.

The remaining old references also need a look. I need to find any other code still using `ZoneEsternaInterna` or `Struttura.SiNo` for these two properties, including serialization or database mapping that might store the old numeric values. If the underlying integers differ between the old and new enums, saved projects could load with the wrong zone type or shielding choice. One of the related controls also changes which combo index turns on L1 propagation. That belongs with the UI, but it suggests the item order there may differ, and the bindings are worth checking.

A test should build one external and one internal zone and read each formula property of R1, R2 and R4. For the external zone, each property should return exactly the `ZonaEsterna` note with the matching sigla. For the internal zone, the RM properties should be checked with shielding set to `NON_CONSIDERARE` and with each other value. The test should confirm that `CE_Formula` appears in the text only in the second case, and that the shielded format string is the one used.